Several tests type the open file's or side game's expected code by repeating the same expression that fetches `fileanswer`, clones it, and enters it. This duplication is noisy and easy to get wrong. Tests should express "enter the shown answer" in one readable step.

Right now each test that needs to answer a file or side game writes `game.Enter((int[])game.Get<int[]>("fileanswer").Clone())` inline. The clone is there probably because `Enter` may consume or mutate the array it is given, and doing that to the game's live `fileanswer` would corrupt its state. Every test author has to remember that detail. The expression appears twice in this file and three more times in another test file. I'll put a single method on the test harness next to `Enter` that does the fetch, clone and enter. Then every call site becomes `game.EnterAnswer()`.

I'm choosing a harness method over a local helper in each test class because the pattern crosses files. The clone then lives in exactly one place. Behaviour must stay identical. The assertions afterwards, on `level`, `unlocked`, `accesslevel` and the save-file lines, stay as they are, so the existing tests already confirm the refactor keeps the same semantics.